Step lookup on the production line goes wrong in two ways. A fixture whose first device ID is above 255 resolves the wrong ATL PRT channel in GetLocalStepPath, because the ID is cut to its low byte (300 becomes 44). The other readers keep the full ID. Separately, the directory check ends successfully without giving the caller the directory it resolved. Both should behave consistently so the correct step files and channel are used.

In GetLocalStepPath the channel is computed as (byte)fix.ListDevID[0] and then stored in a ushort. Any ID over 255 therefore wraps to its low byte, and GetStepAtlPrt receives the wrong channel. The reader further down already uses (ushort)fix.ListDevID[0], and the comment there points out the mismatch. The fix is to use the same ushort cast, not to add range checks or a shared helper. That keeps both readers identical with the smallest change, and I will update both comments so they stop describing a difference. An empty ListDevID still throws, as before. A test should check that an ID of 300 yields channel 300 in both readers and that IDs of 255 and below are unchanged.

In the directory check, the failure branch sends a tip quoting strDir and returns false. The success branch returns true without touching strDir. strDir is probably a ref or out parameter that callers read afterwards, so I will set it to strLessDir just before returning true. The failure path stays as it is. Callers should still be looked at to confirm they expect the resolved directory back. A test should assert that strDir equals strLessDir after a successful call.